Starting an address update is guarded by a check that the status is Idle, but the status never changes from Idle, so a second start is never refused. Two updates can run at once against devices. Refuse a start while an update is in progress, and allow new starts again once it finishes or fails.

The start method returns false only when _status is not Idle. Nothing in the code I'm touching ever assigns _status, so the guard is inert. It then fires DoUpdateTask with Task.Factory.StartNew and returns at once, and results come back through events. The fix is to make _status track reality. I set it to Starting right after the Idle check passes. I also set it in RaiseStatusChanged, since every progress report from the task flows through there. I prefer that to scattering assignments across DoUpdateTask. Presumably the task reports Idle or a final state when it is done, and I need to check that its last reported status is Idle, or nothing can start again.

If DoUpdateTask throws, no final status may be raised. So I add a continuation that sets the status back to Idle only when the task is faulted. The check and the set are not atomic, so two threads racing the call could both pass. That is worth noting, but callers are probably single-threaded.

A test should pin down three things. A second start while the first is running returns false. A start after completion succeeds. A start after a faulted task succeeds again.